The event handlers in the main worker form have names that no longer match the controls they serve. The Next, Previous, Last, First and Search buttons run methods called button2_Click through button9_Click. The real button2, button3, button4, button5 and button9 use suffixed names such as button2_Click_1 and button4_Click_3, or the name of a different button. The agent combo box handler is still called comboBox4_SelectedIndexChanged, and the worker list timer handler on another form is still timer1_Tick. Each handler should be named after the control it belongs to, with no behaviour change, so people can find the right code.

Right now each control's event is wired to a method whose name points somewhere else. btnNext.Click goes to button2_Click, btnPrevus to button3_Click, btnLast to button4_Click, btnFirst to button5_Click and btnSrch to button9_Click. The actual button2, button3, button4 and button5 use button2_Click_1, button3_Click_1, button4_Click_3 and button5_Click_3. button9 uses button8_Click. The print button uses button5_Click_1 and CardFollow uses button4_Click_1. The names probably reflect controls that were renamed or replaced after their handlers were generated. To find what "button2" does, you have to trace the wiring in the designer section.

I will rename each handler after its control, using the ControlName_Event pattern. That gives btnNext_Click, btnPrevus_Click, btnLast_Click, btnFirst_Click and btnSrch_Click for the navigation and search buttons. The others become btnPrint_Click, CardFollow_Click, AgentComboBox_SelectedIndexChanged and label44_Click. The generic buttons get the plain names button2_Click, button3_Click, button4_Click, button5_Click and button9_Click. On the other form, the WrkrTimer tick handler becomes WrkrTimer_Tick. Method bodies stay as they are, so behaviour should not change.

The alternative the code suggests is renaming the controls themselves, giving button2 through button5 and button9 meaningful names. That touches the field declarations, every reference in the form logic and the designer layout. It is a much larger and riskier edit. Aligning handler names with the existing control names fixes the confusion with a smaller footprint. The controls can be renamed later if wanted.

The tricky part is that several new names are already in use by other handlers. button2_Click is currently the Next handler, and it must become the barcode handler for button2. The same overlap applies to button3_Click, button4_Click, button5_Click and button9_Click. So I have to move the old owners out of those names first and only then give the names to the suffixed methods. Otherwise two methods share a signature and the build fails.

The worse failure is quieter. If I rename a method but miss the matching `+= new System.EventHandler(...)` line, the stale line may still compile, because the old name now belongs to a different method. For example, btnNext could end up calling the barcode routine, which shows textEmNm in a MessageBox. The compiler would not catch that. So I will update every handler name and its wiring line together, and re-read all the Click and SelectedIndexChanged hookups at the end. It also needs a look whether any code calls these handlers directly by name, rather than only through the designer wiring. label44_Click is empty, and I rename it only for consistency.

Testing should confirm that each control still triggers its old behaviour. First, Next, Previous and Last must move through the records and refresh the details. Next must still return early on an empty table. btnSrch and button9 must each run their own search. button2, button3, button4 and button5 must open the barcode action, the Agent page, the CustomerCard and the receipt respectively. btnPrint must print, and CardFollow must open MiniTrans. Changing the agent selection must still update cmboagent. On the worker form, the timer firing on its interval must still refresh the grid.